GSOGeoRangeEllipCylinderEntity has no constructors. Callers cannot create a new instance directly, and Clone cannot build a copy of the same type. The class should have a public parameterless constructor that owns its native object, plus the internal wrapping and copy paths its sibling geometry classes use. The `using GSC = GSC;` line should also build.

The wrapper class exposes properties that cast m_pGeometry to GSC.GSGeoRangeEllipCylinderEntity* and forward to Module1 helpers such as aaoo. Nothing in it builds that pointer, so no constructors exist. The same file also declares `using GSC = GSC;`, which aliases a namespace to itself. I'll change it to a plain `using GSC;` so the qualified GSC.* references still resolve.

I'll follow the pattern I'm applying to the other geometry wrappers. The public parameterless constructor allocates with Module1.@new sized by the native struct, calls Construct, and chains with bClone false. It then sets m_bDisposable so the wrapper frees what it allocated. An internal copy constructor chains with bClone true, for Clone. An internal pointer constructor passes to the base class. The base here is GSOGeoEllipCylinderEntity, not GSOGeoEntity, so the pointer must be cast to GSC.GSGeoEllipCylinderEntity*, which means that base needs its own matching pointer constructor. A test should check that Clone returns this exact type and that a default-constructed instance is disposable while a wrapped one is not.